Code that looks up a data system through the data-system manager names the system in several different ways. In this file it uses the DATAENUM.eDataSys values. Other UI files use EDataSystem, DataSysName, DataSysIndex, or module IDs such as ModuleIDDefine.LITTLE_EMPIRE_USER_ID. So the same user or warrior system is named five different ways, and a reader cannot tell at a glance which one is meant. Every GetDataSys lookup should go through one shared identifier set, DataSysID, so the lookups read the same everywhere and are easier to search and maintain. Behaviour must not change.

In this warrior list item, GetDataSys is called with DATAENUM.eDataSys.eWarrior in the setup path and in RefreshSkills, and with eUser in the skill-container click handler. The crusade dead-hero check also uses eUser but casts it to int first. RefreshSkills also reads App.Game.DataSysMgr.DataSysUser directly. Neighbouring files do the same job with EDataSystem, DataSysName, DataSysIndex and ModuleIDDefine. This is the consolidation: every lookup switches to DataSysID.DS_WARRIOR, DS_USER and, where needed, DS_ITEM.

I keep each call's existing shape and only swap the identifier. Where the code cast to int, the cast stays, so the crusade check becomes (int)DataSysID.DS_USER. That way I don't change which GetDataSys overload each call binds to. I also leave the DataSysUser property access in RefreshSkills alone. It is a separate path and this task is about the identifiers. I'd rather not fold it into the change. The main risk is numeric mismatch. If DataSysID.DS_USER and DS_WARRIOR don't resolve to the same system the old enums pointed at, the `as` casts quietly return null and the code fails later with a null reference. I still need to check the DataSysID values against eDataSys, EDataSystem, DataSysName, DataSysIndex and ModuleIDDefine, and check that GetDataSys has an overload accepting the enum without a cast.

Other files must move in the same sweep: SoldierItem, SoldierUpgradeItem, the UI Utils helpers, the available-hero list code and ArtifactInfoFrameWrapper. After that I should search for any remaining uses of the old enums so they can be retired. A test should check that DS_USER and DS_WARRIOR return non-null DataSysUser and DataSysWarrior instances. It should also cover the crusade dead-hero check and the skill-manager level gate, which compares ViewUser.level against globalConf.skillManagerLevel, and confirm both still read the right user data.